The H-bridge operation screen shows placeholder data instead of the real machine state. Speed always reads "0" km/h and worked area always reads "120,58" ha. The twelve section buttons only flip their own on/off look when tapped, and they start as "inactive" no matter what the sprayer is actually doing. The fixed-rate and variable-rate dose buttons do not show which rate mode is in effect. The screen should show the real speed and area, show and change the real state of each boom section, and show the current rate mode, as the ISOBUS screen is being made to do.

In this view's constructor, the Atuadores collection is built from twelve fresh Atuador objects, each created as EstadosDoBotao.Desativo. These objects belong only to the view. When the section command runs, it changes atuador.Estado between Desativo and Pressionado on that local object, so the screen never affects the sprayer and never learns the sprayer's state. The operation summary is built from two ModeloApresentacaoDadoResumoOperacao entries with the fixed texts "0" and "120,58". The two dose/rate buttons are created, but nothing tells them which rate mode is active.

The cause is that the view holds state that belongs to the view model. The ISOBUS screen is getting the same fix, and there seems to be a new shared base, ConteudoCentralOperacaoViewModelBase, that covers measured speed, area and actuator sections. So I want this screen to read from its view model and send actions to it, not keep its own copies. I fill Atuadores with modeloApresentacao.Atuadores[i - 1] for i from 1 to 12, so each button is bound to the view model's actuator. The tap handler calls ConteudoCentralOperacaoPonteHViewModel.AlternarSecao(atuador) instead of changing Estado itself. The view model then decides the new state, probably through the controller.

For the summary, I pass ConteudoCentralOperacaoPonteHViewModel.Velocidade and AreaTrabalhada in place of the fixed strings. After building ResumoOperacao, I call MostrarNoResumo(ResumoOperacao) so the view model can keep those entries updated as values change. For the dose buttons, I call modeloApresentacao.MostrarTaxaNosBotoes(BotaoDose1OrTaxaFixa, BotaoDose2OrTaxaVarida) after both buttons exist and before InitializeComponent, so the bindings see the right state from the start.

I could have the view subscribe to PropertyChanged and copy values across itself. That would spread the same logic across both the H-bridge and ISOBUS views. Giving the view model small methods like MostrarNoResumo and MostrarTaxaNosBotoes keeps that logic in one place. One edge case is the index: the loop runs from 1 to 12 and uses i - 1, so the view model must expose at least twelve actuators, or this throws. I need to check how many sections the PonteH view model actually provides. Order also matters: MostrarNoResumo must run after ResumoOperacao is assigned, and the tap handler now relies on ConteudoCentralOperacaoPonteHViewModel already existing. With these changes, the imports for ConteudosCentral and Services.Estatisticas are no longer needed, so I remove them.

A test should check four things. Tapping a section calls the view model's AlternarSecao and does not change the view's own state. The section buttons use the same Atuador instances as the view model. The summary shows the view model's current speed and area, and updates when they change. The dose/rate buttons match the active rate mode when the screen opens.